The master data-analysis run never delivers Rosstat balances. It always passes an empty list, so subscribers never see them, and Rosstat messages never reach the message dictionary. Its events are also wrong in other ways: the completion point raises the "started" event again with the wrong sender, the Gartaro import event names Rosstat as its sender, and the run throws if nobody is subscribed. Fix it so listeners get accurate start, Rosstat, Gartaro and completion notifications.

Right now the method raises OnDataFeedProcessStartedEvent, creates a RosstatLoader and a GartaroLoader, and then sets balancesByDate to a new empty list. The Rosstat loader is never actually queried. Gartaro items are handed on only when амаLoader.isMessageExists is true, and that event passes typeof(RosstatLoader) as the sender, which is a copy-paste slip. At the end the code fires OnDataFeedProcessStartedEvent a second time with a RosstatLoader sender, so a listener cannot tell when the process finishes. Every event is also invoked directly, which throws a NullReferenceException when a handler list is empty.

I plan to fill balancesByDate from rosstatLoader.getLoadedItems(inn). Only when that returns items will I raise a Rosstat balances event carrying them and push rosstatLoader.Messages into FillMessagesDict under "Росстат", so listeners are not notified about an empty result. I will give the Gartaro event its own type as sender and end with a dedicated completion event sent from MasterScriptingContext. All invocations will use ?.Invoke so unsubscribed events are harmless. The new event members and the event-args type that wraps the balances need declaring elsewhere, and subscribers of the old final "started" event probably need to move to the completion event. I still need to check whether getLoadedItems can return null, because Count would throw on that. Tests should cover these cases: the Rosstat event is raised only when balances exist, the start event fires exactly once, completion fires at the end, the Gartaro sender is correct, and a run with no subscribers completes.